Two label updates on the buy form use throwaway local variables, buyTemp and dVal, that hold a value only to format it on the next line. This clutters the code. The labels should be computed inline and show exactly the same text as today.

The last-discount label currently computes 100 × lastBuyDiscountForGood / lastBuyUnitPriceForGood into a decimal local, buyTemp. It then sets lblLastDiscountPercent.Text to Math.Round of that value followed by "%". The converted-count branch works the same way. When equivalent * bCount exceeds (double)decimal.MaxValue, it stores the product in a double, dVal, and calls ToString on it. Neither local is used again, so I can fold each expression straight into the assignment. The arithmetic, the Math.Round overload on decimal, and the double ToString all stay as they are.

Evaluation order and types are unchanged, so the displayed text should be the same. Any division-by-zero guard around the discount stays in the surrounding condition, which I leave alone. A test should check that lblLastDiscountPercent still reads "5%" for a discount of 50 on a price of 1000. It should also check that an overflowing double product still goes through double.ToString rather than a decimal conversion.